In the Modbus mapping code that sets up the channel point id strings in the description range, the local offset variable is misspelled as "describtionOffset". It is used on every one of the eight Channel1A through Channel4B PointId mappings, so the typo is hard to miss. It makes the code look careless, makes a text search for "description" miss it, and reads oddly next to the comment and the DescriptionRange it feeds. The name should be spelled correctly. Behaviour must stay exactly the same: the same register offsets, the same string lengths and the same mappings.

Right now the method declares a ushort local named describtionOffset with the value 60. It then uses it in eight lambdas passed to node.MapUid, one each for Channel1A through Channel4B with the PointId suffix. Each lambda calls set.DescriptionRange.AddStringMapping at describtionOffset plus a slot index times 35, with a string length of 30. The comment above them explains the layout: each point id is a 30-character string in a 35-register slot. Channel1A starts at 60, Channel1B at 95, and Channel4B at 60 + 7 * 35 = 305. The offset counts within DescriptionRange, so it does not clash with the channel block at 60 in BasicCardRange.

The problem is only the spelling. "describtion" is a misspelling of "description". The variable feeds DescriptionRange and sits under a comment that spells the word correctly. A reader searching for description-related code will not find it, and the mismatch invites doubt about whether the name means something else.

I will rename the local to descriptionOffset and update all eight uses. I could also pull the repeated 35 and 30 into named constants, or turn the eight calls into a loop over channel names. The regular pattern of the code invites both. I am leaving those for now. The aim is a pure rename with no chance of changing which register each channel maps to, and a loop would change how the UID strings are built. The comment already documents the 35 and 30, so nothing is unclear there. The declaration keeps its ushort type and its value of 60, and every expression keeps its slot multiplier and its 30-character length.

The variable is local to this method, so the rename cannot affect any other file or caller. The other mappings nearby use a separate offset variable and BasicCardRange, and they do not touch this name. The one thing I must get right is that every use changes. A leftover reference to the old name would fail to compile, so the compiler catches any I miss. I will check that nothing else in the method declares a descriptionOffset, which would cause a name collision. Nothing in the context suggests one exists, but it is worth a glance.

Any test only needs to confirm that behaviour is unchanged. If there is a test that builds the mapping set for this card, it should still show Channel1A PointId at register 60 in the description range and Channel1B at 95. It should show Channel4B at 305, each as a 30-character string. If no such test exists, one asserting those three addresses and the string length would pin down the layout the comment describes. That layout is the real thing at risk in any later cleanup of this block.